Access to manager singletons is noisy across the codebase. Every call spells out the generic base type, as in BaseSingleton<UserDataManager>.instance.CurTasks, even though UserDataManager, CardManager, CoinManager and TaskManager are already the concrete singleton types. That makes lines long, buries the real logic in task checks, mission unlock panels and upgrade buttons, and invites inconsistency as new code is written. Callers should reach each manager through its own type name, for example UserDataManager.instance. This is a readability-only cleanup. Game behaviour, saved data and analytics tracking must stay exactly the same.

Right now, every place in TaskManager that touches user state goes through BaseSingleton<UserDataManager>.instance. That includes the MissionTaskFinishChange handler registered in Init, the task-list building in GetCurTasks, pruning and adding tasks when the map changes, TaskGetReward, the condition switch that maps keys like "dengji", "jiage", "guanqia" and "kapai" to a number, and CheckRed with its "achievement" Track call. The card check likewise goes through BaseSingleton<CardManager>.instance. None of the logic is wrong. The problem is purely how long and repetitive the access expression is, and the same pattern appears in the mission panel, the grow-up panel, the offline reward panel and probably elsewhere.

The fix is to write UserDataManager.instance, CardManager.instance and CoinManager.instance directly. TaskManager itself derives from BaseSingleton<TaskManager>, so these classes presumably each derive from BaseSingleton of themselves. If so, the static instance member is inherited and reachable through the derived type name, and it resolves to the very same static field. That is the key point: C# binds the derived-class access to the base generic's static at compile time. There is no new instance and no change in lazy initialisation order. I still need to confirm that each of these managers actually inherits BaseSingleton<itself> and does not declare its own instance member that would shadow the base one. If any manager declares its own, the rewrite would silently change which object is used, and I'd leave that manager alone.

I considered a few other routes. One is adding a short static alias property on each manager. Another is a using-alias at the top of each file, or cached local variables in the heavy methods like the condition switch. Aliases add names that readers must learn. Local caching changes when instance is evaluated, which matters if the singleton is ever created lazily mid-method. The plain derived-type access is the smallest change that keeps semantics identical, so I'm going with that.

The edge cases to keep in mind are few. Inside TaskManager, referring to UserDataManager.instance must not accidentally pick up TaskManager's own inherited instance; the explicit type prefix prevents that. Lambdas in Init, TaskGetReward and CheckRed capture nothing new, since they already read through a static. Null checks on CurTasks in GetCurTasks and CheckRed stay exactly as they are. Casts such as the int cast of HireManagerLv, and comparisons like CurMissionId >= execute_id, must be preserved character for character.

The same mechanical rewrite has to happen consistently in the other files that use the long form. That means the mission selection panel (unlock state, clear data, the isComplete check via CoinManager), the grow-up panel's guide flags and upgrade buttons, and the offline panel's coin and timing display. Otherwise the codebase ends up with two styles. A project-wide search for "BaseSingleton<" will show what's left; the only legitimate remaining use should be the class declarations themselves.

For testing, there's no behaviour to change, so the main guard is compilation plus a smoke pass. Get a task list on a fresh save, advance a mission, claim a task reward that spawns child tasks, upgrade a minor-line stat, and open the offline reward panel. The results should match current builds. A small check worth pinning down is that UserDataManager.instance and BaseSingleton<UserDataManager>.instance are reference-equal, which guards against a future shadowing instance member.